Engine regime time accounting currently recognises only APR through MCT. Whenever the throttle is at or below the MCT lower bound (39), the sample is attributed to no regime and its time is dropped. Climb operation is therefore missing from the totals, even though it is a regime operators need to see. Time spent in CLIMB should be counted as well. Only throttle at or below the CLIMB lower bound (20) should go unattributed.

DetermineRegime walks the RegimesNames values from APR up to MCT by incrementing the underlying int. For each one it asks GetRegimeLimits whether the throttle sits inside that regime's bounds, and it breaks on the first match. Nothing below MCT is ever tested, so a sample in the climb band comes back null. AddTimeAtRegime then silently discards it. The cause is simply the loop's upper bound. Because the loop steps through enum integers, the fix is to extend that bound to CLIMB. That is probably correct because CLIMB follows MCT in the enum; I still need to confirm the ordering and that no unrelated value sits between them. The alternative, a special case after the loop, would duplicate the limit check that the loop already does generically.

I also need to verify three things. GetRegimeLimits must return proper bounds for CLIMB, with a lower limit of 20. _ArrayOfValues must be sized so that indexing by CLIMB's int value stays in range. Any consumers that report per-regime totals should pick up the new slot. The comments describing the null contract need to name CLIMB and its bound instead of MCT and 39. A test should check that a throttle just above 20 and below MCT's range accrues time under CLIMB. It should also check that a value at or below 20 still adds no time, and that the boundary between MCT and CLIMB resolves to MCT as before.